Two helpers misbehave after normal use. A timed fade-in started after a scene load should only fade the overlay in. It should not carry on as if it were still finishing that load. A finger manager created without a camera should touch through the main camera. It should not sit idle until someone assigns a camera. The tool tests should cover both cases, plus a short leftward stroke being recognised as backspace.

In the fade tests, a load into "minigame" already runs its fade in and fade out. Then FadeInTransition(0.2f) clones the shared fade-in hash and sets only "time". The plain fade-in clears the level an earlier loadLevel left in "oncompleteparams", but this clone keeps it. Its completion is then probably treated as a load. The fix is to clear that entry in the clone. Separately, LoadScene's Awake lets the last overlay to wake become the instance. I make a kept overlay stay in charge and destroy a scene's own copy when the scene loads again. The test clears the events, starts a 0.2-second fade-in, runs a second of engine time, and expects exactly "start True minigame" and "complete True minigame", with no fade-out events.

FingerManager.CreateInstance assigns fm.cam = cam after Instantiate, where Awake has already fallen back to Camera.main. A null argument therefore wipes that fallback. I assign only when a camera is given, rather than looking up Camera.main a second time. To test this, I register a prefab at DefaultResourcesPath built by SceneKit.Fingers with a null camera, then assert that CreateInstance().cam is the same object as Camera.main. I also extend the gesture sequence with a short 20-unit leftward stroke that should match "BACKSPACE".